In the export code that gathers tables for the related forms (Personnel, Subjects, the four EmployeeSubjects tables, Users, CSNCData, Sessions, the VAP tables, Reports and ReportDetails), every table is labelled through `CommandHolder.Apply`. The selector passed to it is called `Xi`, which says nothing about what is being set. Anyone reading or changing these loaders has to go and look it up. The calls should say plainly that they set each table's name. The "TBL: …" labels, the queries and the export output must stay exactly as they are.

Each loader here follows the same pattern. It builds or picks SQL and fetches it with `Functions.GetTable(..., DataAccessingType.Dynamic)`, then hands the result to `CommandHolder.Apply` with a label such as "TBL: Personnel" or "TBL: EmployeeSubjects 3" and the selector `CommandHolder.Xi`. The guards differ. Most loaders tag only a non-null table. The Users and CSNCData loaders tag only when the table also has at least one row, and otherwise return null. The Sessions, VAPChecks, VAPGroupMembers and VAPMonitoringElementChecks loaders tag right after the fetch, inside their checkbox branch, with no null check. That missing check is worth a separate look, but it is not what I am addressing now.

The problem is readability, not behaviour. `Xi` is an unclear name. From the call sites I can infer what it does: the second argument is always a "TBL: …" string, and the comment says the numbered labels "keep the four EmployeeSubjects tables apart once they are tagged". Together these strongly suggest that `Apply` with this selector assigns the DataTable's name. Table names probably have to be distinct once the tables are collected together. I'll confirm that against `CommandHolder` before relying on it. If it holds, `TableName` is the honest name for the selector.

I'm keeping the `Apply` indirection and changing only the selector name. The other option the code suggests is to drop `Apply` and set the property on the table directly. That would change the call path at fourteen sites, and it would be out of step with how the rest of the project uses these holder types. The surrounding code is being cleaned up the same way. `WorkbookHolder.Epsilon` and `Delta` become `Checked`. `InstanceHolder26.Slot01` becomes `Concat`. `InstanceHolder09.Slot01` becomes `Item`. `CommandHolder.ValidationField` becomes `KeyTip` in the report form. A pure rename keeps this file consistent with that effort. It also means every label string, query, guard and return value stays exactly as it is, so the exported data cannot shift.

Beyond this file, the member declaration in `CommandHolder` has to be renamed, and every remaining reference to `Xi` elsewhere in the project has to follow. A leftover reference would simply fail to compile, so the compiler will catch any I miss. I also need to check that `TableName` doesn't collide with an existing member of `CommandHolder`. The report form already uses it with a different selector (`KeyTip`), so the type clearly carries several selectors side by side.

For edge cases there is nothing new. Null tables are still skipped where they were skipped before. The unguarded VAP and Sessions calls behave as they do today. Empty Users and CSNCData results still return null untagged. The Persian column aliases in the Personnel query are not touched.

A test should pin down the names. After each loader runs with its choice enabled, the returned table should carry exactly the same label as before: "TBL: Personnel", "TBL: Subjects", "TBL: EmployeeSubjects 1" through "4", "TBL: Users", "TBL: CSNCData", "TBL: Sessions", "TBL: VAPChecks", "TBL: VAPGroupMembers", "TBL: VAPMonitoringElementChecks", "TBL: Reports" and "TBL: ReportDetails". The four EmployeeSubjects tables should remain distinguishable from one another. Beyond that, a clean build is the main check that nothing still refers to the old name.